In the Manage Certificates form, certificates stored as ignored show an empty Ignored check box when the grid loads, so they look as if they are not ignored. The box should show each certificate's stored ignored state, the same way clicking it does.

When the form fills the grid, it copies cview_ignored from the FENTENO certificate row straight into the grdIgnored cell. That column probably holds a number, while the check box cell only draws a tick for a value it recognises, such as a CheckState. The click handling in this form probably stores CheckState values in that cell, so loaded rows and clicked rows end up holding different types. Loaded rows never look checked, and code that compares the cell value may behave differently depending on where the value came from.

I'll convert the value with CInt and then cast it to CheckState. That gives loaded rows the same type the clicks set, and 0 and 1 map to Unchecked and Checked. A Boolean would also draw, but it would mix types again. A DBNull in cview_ignored would throw on CInt, so I should check whether the column can be null. A test should load rows with 0 and 1, confirm each box draws correctly, then toggle one and confirm the value stays a CheckState.